The list control's internal code keeps its column collection in a member called `Columns2`. The name suggests a second or alternate set of columns, but there is only one collection. It sits next to a property that simply returns it, so anyone reading the combo box, layout, sorting or validation code has to stop and check which "columns" is meant. I'd like the backing member renamed to something that plainly says it is the column collection, everywhere it is used. Behaviour should not change at all. The point is readability and fewer wrong assumptions during maintenance.

Today every part of this partial class reaches the column collection through a member named `Columns2`. The combo box portion of the class uses it in many places: summing `ColumnIndexes` into `dropDownWidth`, `GetItemEditor`, `AutoFindRow`, the not-in-list checks, `RejectEditText`, `AutoCompleteKeyPress`, `EditTextFromRow` and `RowFromEditText`. Other partial files use it too, for layout and hit testing, sorting and `SetValues`, and for validating column indexes. It is a real mutable field. The teardown path calls `Release()` on it and sets it to null. The setup path assigns it either a `ListColumnCollection` built from `owner`, `rowCount` and `DefaultFormat`, or an empty `ListColumnCollection(owner)`. A property getter just returns it.

The trouble is only the name. The "2" suggests a parallel or newer collection, and nothing like that exists. Because a property wraps it, a reader cannot tell at a glance whether two different objects are involved. I want a lower-case name, `columnCollection`, so the field clearly reads as private backing state and the property remains the one outward-facing name.

There is an obvious alternative: remove the field usage and route every internal access through the existing property. I'm not doing that. The field is assigned and nulled in the setup and teardown code, so it has to exist anyway. Internal hot paths such as sorting and the combo box checks also read fields like `.count` and `.items` directly, and going through the property adds indirection for no gain. A pure rename keeps every access exactly as it is, only spelled differently. That makes it easy to review as behaviour-neutral.

The rename has to be complete across every partial file of the class, or it won't compile. That includes the declaration itself, which probably lives in one of the files I haven't touched yet and still needs a look. The different member spellings on the collection (`count`, `Count`, `columnCount`, `items`, `InternalItem`, and the methods `e()`, `a(...)`, `SetRowOrder`, `InsertRows`) stay untouched. This is not the moment to tidy the collection's own API. I also need to search for the string "Columns2" outside ordinary code: reflection lookups, serialization, debugger display attributes, or friend assemblies reaching it through internals visibility. A compiler won't catch any of those.

On edge cases, the teardown sets the field to null, so later calls such as `AutoFindRow` or `EditTextFromRow` that dereference it behave exactly as before. The rename neither adds nor removes null checks. The conditions keep their exact shape, for example `rowCount == 0 || columnCollection.count == 0 || this.CurrentIndex == -1 && BoundColumn == null && !ArgumentGuard.HasText(this.EditFormat)`. Operator precedence and ordering are preserved, so short-circuiting is unchanged.

For testing, the main guarantee is that the solution builds with no remaining references to the old name, and that the existing suite passes unchanged. Beyond that, a few tests should pin the paths that touch the field heavily. An empty list should still raise `OnNotInList` on edit with `LimitToList` set. `RowFromEditText` should still return -1 with no columns. `ValidateColumnIndex` should still throw `ArgumentOutOfRangeException` at `columnCount`. The dropdown width should still sum only the `ColumnIndexes` entries that are not -1. Sorting should still swap `DefaultFormat` and push it into the collection.